When RSA public-key encryption uses the OAEP scheme, any label or mask-generation-function algorithm set on the crypto object is silently dropped. Only the scheme is passed to the crypto provider. Users who configure a custom OAEP label or MGF hash get default behaviour instead. The configured values should reach the provider.

When the crypto type is rsapktOAEP, the parameter list built for the provider context carries only SB_CTXPROP_ALGORITHM_SCHEME set to SB_ALGSCHEME_OAEP. The class probably already holds FStrLabel and FMGFAlgorithm. They never reach the provider, so it falls back to its own defaults: no label and its default MGF. The result is ciphertext that a peer expecting the configured label or MGF cannot decrypt. I plan to add both values to the same Params list in the OAEP branch. The label goes in as bytes via BytesOfString under SB_CTXPROP_STR_LABEL, and the MGF algorithm as its OID via GetOIDByAlgorithm under SB_CTXPROP_MGF_ALGORITHM.

I add each value only when it is set, meaning a non-empty label and a nonzero algorithm. That way an unconfigured object keeps passing exactly what it passes now, and the provider's defaults are untouched. The PSS branch stays as it is. I still need to check that BytesOfString matches how the provider expects label bytes to be encoded. A test should encrypt with a custom label and MGF and confirm that decryption succeeds only with matching settings. It should also confirm that the default OAEP output stays interoperable.